The shared folder and collection names on frmMain and ImageLoader are hard to read and do not say what they hold. UndoTempImageFolderName, for example, holds the working frames, and names like EnumNaudioSpeakers and sAudioTempFiles have odd casing or prefixes. I want names that say what each one holds and follow one casing style, so that undo, redo, cut and recording code can be followed without guessing. Behaviour should stay the same.

Today the undo and redo routines in this file build framesFolder from frmMain.UndoTempImageFolderName. The name suggests an undo scratch area, but the value is used as the live frames folder, next to undoFolder and redoFolder, which come from undoImageFolderName. Cut reads its source from frmMain.SliderScreenshotsTempPath. That field holds a folder name, not a path, and it is joined onto ApplicationPath. Renaming these on frmMain to ImagesFolderName and SliderTempFolderName makes the purpose plain. This is a pure rename, so every Path.Combine keeps the same arguments apart from the identifier, and the folders on disk should stay the same, provided the new members keep the old values.

The rename affects every reference, not only this file. Another file also builds FramesFolder from the old undo name. The audio recorder uses NAudioSpeakersEnumerator.EnumNaudioSpeakers, ImageLoader.MyTempDirectory and ImageLoader.sAudioTempFiles, which become EnumNAudioSpeakers, TempFolder and AudioTempFiles. I still need to search the whole project for any remaining uses, including reflection or string-based lookups, because those would not fail to compile. A quick check should confirm that undo, redo and Cut still resolve to the same folders as before. That means frames still move between ImagesFolderName and the undo folders, and Cut still copies from the slider temp folder into TempImageFolderName.